The product readers call the shared base-field step through a method named vMsWqQ87kW, which says nothing about its purpose. It should have a descriptive name so that readers of the optimizer, inverter and battery reader code can see at a glance that it fills shared product fields.

PowerOptimizerReader fills the shared product fields through _productBaseReader.vMsWqQ87kW(product, record) and then sets ModuleIntegrated and PowerOptimizerMode. PVInverterReader and BatterySystemOngridReader use the same call pattern. The method's name is opaque, and only the surrounding comments explain what it does. I am renaming it to ReadProductBase at every call site. The files also gain a using ProductReaders directive, probably because the base reader type is declared under that namespace. I am not wrapping the call in a helper or adding an alias, because either would leave the unclear name in place underneath.

Behaviour stays the same. The base step still runs first, so the specific assignments still override shared fields. Every caller has to change at once: the method declaration itself and the readers not covered here still need a look, or the build breaks. The enum cast without a range check stays untouched. Tests should confirm that each reader fills its base fields and that the specific values still win.